Several small factory and helper methods in the update workflow code, and some path helpers in the application configuration, store a result in a local variable and return it on the next line. The variable adds nothing and makes the methods noisier to read. Tidy these methods so each returns its constructed value directly. Nothing else should change: same page models, same paths, same behaviour for callers.

In the update workflow class, CreateErrorPageModel, the variant that also takes a warning message, and CreateSuccessPageModel each build a single step and wrap it in a new UpdateOverviewPageModel over a one-element List<UpdateOverviewStepModel>. Each then assigns that to pageModel and returns it, sometimes after a stray blank line. The configuration helpers DataPath and LogPath do the same with the result of CombineAndEnsure. The locals are never read again, so they are pure noise. I return the expression directly and keep the step variables. The step is still needed in the warning variant, where WarningMessage is set to null for null, empty or whitespace input before the page model is built. In the other two it keeps the long factory calls readable. I could inline the steps too, but that would put long calls such as CreateUpdateResultSuccessStepWithSingleIcon inside the list initializer and hurt clarity.

This is behaviour-preserving. Evaluation order is unchanged, and CombineAndEnsure is still called exactly once per call, so any directory it ensures is still handled as before. I leave the success message text as it is, typo included, because callers or tests may compare against it. No new tests are needed. Any existing tests that check the page models each factory returns, with one step and the warning normalisation, and the paths from DataPath and LogPath should still pass unchanged.